When the first-line command receives a quest list in which the same quest id appears more than once, that quest is processed once per appearance, so its effects and rewards are granted repeatedly. Each id should be handled only once per run, so players cannot collect rewards twice.

The loop over `quests` skips any id already found in `completed_global_quests_ids`. That guard only covers quests finished before the call. Ids handled inside the loop are never recorded, as the existing comment says, so a duplicate id goes through the lookup in `globals.context.defs` and the reward path a second time. The simplest fix uses the list the loop already checks: I push `quest_id` onto `completed_global_quests_ids` right after the skip check and before anything else happens, so a later copy of the id hits `continue`. The alternative is a separate local set of seen ids. That would leave the shared list unchanged, but I'd be keeping two structures doing the same job.

Pushing early means an id is marked handled even if its later processing fails or bails out. I still need to check whether `completed_global_quests_ids` is also appended to further down the loop body, which would now give a double entry. I also need to check whether that list is persisted state rather than a local copy. The comment gets updated to say duplicates are handled once. A test should pass a list with a repeated id and assert that the rewards are granted once.